The list screens can show the weekday, day, month name and time of a DateTimeOffset, but there is no way to show a plain full date such as day/month/year. Some lists need the complete date in that format, so the XAML needs a converter that produces it.

The converters file has an abstract DateTimeOffsetToStringConverter whose subclasses only supply a Formato string. The existing subclasses cover the short weekday, the day, the month name and the time; the time one uses "HH:mm". A full numeric date is missing. The cleanest fix is one more subclass whose Formato is "dd/MM/yyyy". The base class then does the actual formatting, so the null and culture handling stays the same for every converter. Building the string inline in a view model or in XAML would spread the formatting around and break the pattern the file already sets. The header comment should also list "date" alongside the other parts. It should no longer tie the converters to bookings only, since DataOra values may come from elsewhere.

Any view that uses the new converter probably needs a resource entry, and that still needs a look. In the tests, AccediMario is moving into HomeTests so other test classes can share it. A test should check that a known DateTimeOffset converts to exactly dd/MM/yyyy, with zero-padded day and month.